When the background load of trades fails, the completion handler still reads the result and crashes instead of carrying on with an empty set. Separately, the summary after filling the trades grid ignores one of the four counters, so that case never gets reported to the user.

In the background worker's completion handler, once I confirm the form is not disposed, I cast e.Result to List<Trade> and iterate it right away. If the worker threw, e.Result is not usable: reading it likely rethrows, and a null from the cast would fail in the foreach. I check e.Error first and fall back to an empty list. That way the handler still runs its normal path and simply matches nothing against ExpressList. I prefer this to returning early, because any follow-up work later in the handler still runs. A test should fake a worker error and check that the handler completes without throwing.

Lower down, after the CellValueChanged handler is attached, the summary block only runs when num + num2 + num3 > 0, even though num4 is also counted. If only num4 is non-zero, nothing is shown. I add num4 to the condition. I still need to check that the message built inside the block actually covers num4.